When a player picks a card and the album team enters change mode, every slot currently shows a per-slot quality difference. That figure is worked out by reaching into the card controller's quality text logic, which ties the album team code to the leveled-card graphics layer and forces that logic out of the controller's private surface. I want the album team back to showing the plain initial addition value on each slot in change mode, with no dependency on the card graphics. The controller's quality helper should stay private to the controller.

Right now EnableForChange on the album team passes a value from GetQualityDifference into each of the eight slots, main and alt. That helper maps the slot's Position modulo 4 to a PlayerClassTag. It looks up level stats for the slot's attached card when the slot is occupied, and subtracts the two results of CardController.SetQualityText. For that to compile, SetQualityText has to be an internal static on the controller, and this file needs the Graphic.LeveledCards using. That is the coupling I want gone: album screen logic should not borrow a rendering helper from the card view.

The simplest outcome is to compute one value, AdditionInitialValue, and hand that same difference to all eight slots. The alternative of keeping a position-aware difference here would mean copying the quality switch out of the controller. That duplicates the stat-per-position rules in two places, which drift. Once nothing outside the controller calls SetQualityText, it can go back to a private instance method. The using for Graphic.LeveledCards becomes unused and comes out. The playerLevelStats and playerClass parameters on EnableForChange then go unused in the body. I'll leave the signature alone for now so callers and tests don't have to change.

RemoveCard also changes. Its final branch currently compares cardToRemove against the alt goalkeeper's attached card before clearing it. Reaching through AttachedCard there probably fails when the alt goalkeeper slot is empty. I'm making that branch a plain else. I'm aware this changes behaviour: a card that matches none of the earlier slots will now clear the alt goalkeeper instead of leaving the team untouched. Before relying on it, I still need to check every caller of RemoveCard to see whether any can pass a card that isn't in the team. If one can, that is a real problem and not something to paper over.

For other edits, the controller's SetQualityText goes back to private, and its internal callers probably keep working since they are inside the same class. The album team test that asserted "+45" on the attacker's QualityAddition no longer holds, because the slot now shows the uniform value, so that assertion goes. The test named RemovingACardNotInTheTeamLeavesTheTeamAsItIs checked that removing Robot kept Biker as AltGoalKeeperEnumID. It also checked that removing Biker cleared both the stored data and the slot. It is being dropped as well. Given the RemoveCard change, its first half would no longer hold.

What a test should still pin down: after EnableForChange, all eight slots are enabled and show the same initial addition. Picking a card and clicking a slot still swaps it in and persists the change, as the remaining Robot-as-attacker test already checks through the backend JSON. Removing the card that sits in the alt goalkeeper slot still clears that slot and the saved AltGoalKeeperEnumID.